In EnemyEarnCoin, the local multiplier that doubles coin drops when the CoinSleep player skill is active is named earnCoinServerBonus. That name suggests a server-side bonus and misleads anyone reading the coin math. It should be named for what it is, with coin rewards left unchanged.

EnemyEarnCoin starts a local int named earnCoinServerBonus at 1. Later it sets it to 2 when GetUserPlayerSkill for PlayerSkillType.CoinSleep returns a skill with Level above 0. It then multiplies CoinDropAmount by earnCoinBonus and by this value before passing the result to EarnCoin. The value has nothing to do with a server. It exists only for the CoinSleep skill, so the name invites confusion with earnCoinBonus or with some server-driven setting. I am renaming it coinSleepMultiplier, which says where it comes from and that it scales the drop.

This is a pure rename of a local variable inside one method. It changes no behavior and touches nothing outside this method. I only need to update every use: the declaration, the assignment in the CoinSleep branch, and the EarnCoin call. The MasterChallenge branch probably does not use it, but I will check that nothing else in the method refers to the old name. An existing test, if there is one, should still show the doubled coin amount when CoinSleep is leveled.